Certificate setup reports success even when an OpenSSL step fails. Later steps still run on missing output, and callers think usable certificates exist. One common cause is that any machine which already has OPENSSL_CONF set fails every OpenSSL call.

Separately, the check on our signed binaries only compares the signer's issuer and subject names. It does not confirm that the signature still matches the file's contents, so a modified file with the right signer names passes.

Setup should stop and report failure when a step fails, and binary verification should also confirm that the signature is intact.

Today EnsureCertificatesExist calls RunOpenSSL for each step. RunOpenSSL logs any exception, including a nonzero exit code, and swallows it. The method's own catch also only logs, and then the code falls through to `return true`. The doc comment admits this: the method returns true "even when a step failed". So the return value cannot tell a caller that certificate creation broke.

One failure path is easy to hit. RunOpenSSL uses `EnvironmentVariables.Add("OPENSSL_CONF", ...)`, and Add throws if the inherited environment already holds that variable. On such machines every step throws before the process starts, is swallowed, and setup still claims success.

My fix has three parts. First, I replace the Add with an indexer assignment, so our bundled openssl.cnf overrides any inherited value instead of throwing. Second, RunOpenSSL keeps logging but rethrows, so the first failed step halts the rest. Third, the catch in EnsureCertificatesExist returns false. I prefer propagating exceptions to having RunOpenSSL return a bool, because the existing try/catch in EnsureCertificatesExist already wraps all the steps. There is one catch to the early exit: the try block probably changes certDirectory along the way (the steps may work relative to the openssl folder). So in the catch I reset it to `Path.Combine(openSSLDirectory, "cert")` before returning, and the field is never left pointing somewhere odd. I update both doc comments to match. Other callers of RunOpenSSL, if there are any, now receive exceptions and still need a look to confirm they handle them. So do the callers of EnsureCertificatesExist, to check they act on false.

For VerifyObmelorCertificate, VerifyCertificate only matches the issuer "DigiCert SHA2 Assured ID Code Signing CA" and the subject "Draveria, Inc.". It does not check that the Authenticode hash covers the file's present bytes. I add a P/Invoke to WinVerifyTrust with WINTRUST_ACTION_GENERIC_VERIFY_V2 and run it first, combined with `&&` ahead of the name check. The call uses no UI (dwUIChoice 2), a file union choice (1), and no revocation check (provider flag 0x10). The revocation setting matches VerifyCertificate and avoids network stalls. Only a return of 0 counts as valid. I considered building a signature check from X509Certificate alone, but that cannot verify the file hash, so the Windows trust API is the right tool.

Edge cases matter here. The WinTrustFileInfo struct is marshalled into unmanaged memory, which holds a marshalled string. So the finally block must call DestroyStructure before FreeHGlobal, or the path string leaks. If wintrust.dll cannot load, as off Windows, the DllNotFoundException is caught and logged, and the result is false. An unsigned or altered file also returns false. I need System.Runtime.InteropServices for the attributes. The struct layouts must be sequential, with Unicode for the file path.

Tests should pin down the following. When an OpenSSL step exits nonzero, later steps do not run, EnsureCertificatesExist returns false, and certDirectory equals the absolute cert path afterwards. A pre-set OPENSSL_CONF no longer causes failure. A correctly signed binary still verifies. The same binary with one byte changed now fails. An unsigned file fails.